In frm_candle_chart, the three annotation loops use a counter `d` that has no declared type. This is fragile under Option Strict/Explicit and unclear to readers, especially when `d - 1` is used to index the pattern array and the chart points. The loops should use an explicitly typed integer counter and keep today's behaviour.

Each of the three chart-building paths has a loop, `For d = 1 To ch1.Series("Stock Prices").Points.Count`, that places annotations. It guards with `d <= UBound(series_array_2) + 1`, reads `series_array_2(d - 1, 0)` through `CInt`, and takes `Points(d - 1)` as a `SeriesPoint`. `d` is never given a type. Without Option Infer, or with a differently declared `d` elsewhere in the class, it could end up as an Object or clash with an existing variable. That makes the arithmetic late-bound, and it breaks under Option Strict. Declaring the counter `As Integer` inside each `For` keeps it local to its loop and gives it the same type as `Points.Count`.

I am not changing the loop bounds, the `UBound` guard, or the `d - 1` indexing. The comment in the third block says candles past the last selected row get no mark, and that must still hold. I should check whether the method already declares a `d`, because that would conflict with a loop-scoped declaration. The other loops, like the `Next i` ones, probably deserve the same check. A test should confirm that the annotations still land on the same candles, including when there are fewer pattern rows than points.